Refreshing a champion's MOBA-level bonus repeats the bonus formula that the per-level path already applies. If either copy changes, the two paths disagree. Refreshing should reuse the one existing rule so the bonuses always agree. The doc comments should describe the bonus plainly.

Right now RefreshPlayerStats stores the new statData and then does the work itself. It calls Reset, loops over every Stats.Type up to Count, and sets perLevelIncrements to BaseStats[i] × _mobaLevel² / 4000f. Then it raises StatModifierChanged. Its own doc comment says this is "the same rule as above", so the formula lives in two places. I want RefreshPlayerStats to store statData and then call UpdatePerLevelIncrements, so the rule is written once. I also want to reword the comments on it and on GetCharacterTotalStats so they say what the bonus is and stop pointing at another member.

Before I rely on UpdatePerLevelIncrements, I still need to confirm that it clears the old increments, reads the just-assigned statData, and invokes StatModifierChanged once. Otherwise a refresh could keep stale values or stop notifying listeners. A test should refresh with known base stats and a known level. It should check that each increment equals base × level² / 4000, that nothing from earlier data remains, and that the event fires exactly once.